The gas stream tests exercise Module1.bfp both ways with a hand-built kmol-per-hour value and loose tolerances. That duplicates coverage of bfp, which runs through bek and is already tested in the wrapper's test. Drop it from this file so bfp's conversion is pinned in one place.

Right now this test computes kmolPerHour inline from the numbers 1e7 / 24, 14.65, 10.7316, 520 and 0.45359237. It checks bfp(null, 0, 1, 19.5, 14.65, 520, 10) against that value within 0.01, then converts back and expects 10 to four places. The expected value is rebuilt from constants with their own rounding, so a small change in how bfp (through bek) handles the gas constant or pound-to-kg factor would break this file and not tell me much. The same round trip through bek is covered in the wrapper's test, so I'd rather keep that one as the single owner.

I'm removing the local variable and both bfp assertions, and leaving a one-line comment that points to where bfp is covered. The nearby bfn, bfo and bga checks stay as they are. I should still check that the wrapper's test really does assert both directions. If it doesn't, this removal leaves a gap.